Text rendering in this library leaks GDI and bitmap resources and loses settings. FontSetting.End only puts the old font back. It never deletes the created font, releases the device context, or clears the begun state. Copying a FontSetting drops its name and size and leaks the font it held before. Disposing twice frees the bitmaps again. Begin/End pairs and copies should clean up fully, and copies should keep the size.

Right now End only calls Module1.ek(hdc, old_font) to select the saved font back in. It throws away the handle that comes back, which is the font made in Begin. It never calls ReleaseDC, and it leaves is_begin true, so IsValid still reports a begun state. I'll delete the handle ek returns, release the DC, and clear is_begin so each Begin is undone once. A second End then returns false and frees nothing.

op_Assign clones only the Font. It should also copy name and size, and it should dispose the font it held before, because otherwise every copy leaks one. Dispose also needs to free the font. After calling Module1.eg on d3d_bitmap and glyph_bitmap, I'll null them, so a repeated Dispose does not free them again. That assumes eg tolerates null, which I still need to check.

Paragraph changes alongside this. It needs to dispose its characters, handle a null string, and include the shadow fields in its change check. The tests should pin five things: a shadow change reaches the characters, a null string makes no characters, a copy reports the source's size through GetSize, disposing twice does not throw, and a paragraph's Dispose releases its characters' textures.